The leaderboard request queue stalls or misbehaves. After a score upload finishes, queued requests never run. When the leaderboard lookup for a score upload fails, the upload is still attempted with a bad handle. A request started from inside a results callback, such as fetching entries again or fetching the player's rank, loses its callback because the old one is cleared afterwards. A request that finishes synchronously can run twice. The queue should always move on after each request finishes or fails, and callbacks should be able to start new requests reliably.

TriggerNextRequest currently invokes requests[0] and only then removes it. If that request finishes synchronously, or reaches TriggerNextRequest through one of its early-exit paths, the nested call sees the same request still at the head of the list and runs it again. The outer call then removes an entry that may no longer be the one it ran. Taking the head into a local, removing it, and then invoking it makes each request run once and keeps the list consistent during re-entry. The comment beside it currently describes this invoke-first order, so it needs correcting.

The result handlers have the same ordering problem. OnGetEntries clears IsRequesting before it invokes onGetEntries, which is meant to let the callback start a new request. But it sets onGetEntries to null after the invoke. A callback that asks for entries again assigns a fresh onGetEntries, and that assignment is then wiped. The player-entry handler behaves the same way for onGetPlayerRank, onGetPlayerScore and onGetLeaderboardPlayerEntry. I will copy each delegate to a local, null the fields, and then invoke the locals. A follow-up request started inside a callback then keeps its own delegate, and a late result still cannot reach a stale one.

The upload path does not keep the queue moving. OnLeaderboardUploadResult only clears IsRequesting, so anything queued behind an upload waits until some unrelated request happens to call TriggerNextRequest. It should advance the queue the way the other result handlers do. The two find-result handlers for set-score ignore failure and m_bLeaderboardFound and go straight to uploading with whatever handle came back. On failure or not-found they should skip the upload and advance the queue instead. The alternative is to push a bad handle into Steam and hope an upload callback comes back, and I don't want to rely on that.

The flag itself is inconsistent. SetScoreAndDetailsInternal never sets IsRequesting, yet its upload callback clears it. Its comment says it relies on the caller, but the caller reaches it through an asynchronous find result. I will set IsRequesting to true there, immediately before UploadLeaderboardScore, so the busy window matches the real upload and its callback clears it. SetScoreInternal is a close sibling, and I still need to check whether it sets the flag. In the time-range or score-limit rejection path, IsRequesting is currently cleared before TriggerNextRequest. Uploads now mark themselves busy only when they actually start, so that rejection path probably never set the flag for its own request. Clearing it there could release another in-flight request's busy state, so that assignment goes. I'll check that nothing earlier in that method sets the flag.

Edge cases: a request action that returns without starting anything and without triggering the queue would still stall it, so other enqueue sites deserve a look. A callback that throws now leaves the fields already nulled, which is preferable to leaving stale delegates behind.

Tests should cover the following. A queued request runs after an upload completes. A failed or not-found find result skips the upload and advances the queue. A request that completes synchronously runs exactly once. A new entries or rank request made from inside a callback receives its own result. A request rejected by time range or score limit does not clear the busy flag of another request.